The per-province form classes, including the Northwest Territories one, still declare their form lists and the AllForms override using the old StudioTaxForm naming. The rest of the forms layer is moving to the ZenleRex naming. Until this province is brought in line, it no longer matches the base class it overrides, and the code mixes two names for the same concept. The Northwest Territories form set should use the renamed form type. It should keep the same keys, ordering, page files and labels, so the forms users see and print do not change.

The Northwest Territories class builds a private array of form descriptors: NT428 over the two nt428 pages, NT479 from 5012-tc, schedules 2 and 11, and the PWS worksheet over three pages. It exposes that array through an AllForms override. Both the array and the override are typed as StudioTaxForm. The form type, and with it the AllForms signature in the base provincial class, is being renamed to ZenleRexForm. After that rename this override would not match and would probably not compile. The fix is to retype the field, the constructor calls and the override to ZenleRexForm.

I am keeping this a pure rename. The constructor arguments stay exactly as they are: the ids 20 through 24, the keys PF428, PF479, PS2, PS11 and PWS, the -1 first-page marker paired with a page array, the single-file overloads and the trailing booleans. The other provinces show that printing looks up forms by key string, so changing any key or id here would quietly break printing or lookups. I am not renaming the surrounding class or the shared label fields such as s2Enlabel and wrkEnLabel. The Yukon class still reaches them through StudioTaxProvForms, so that naming evidently stays for now.

Ontario, PEI, Yukon and Saskatchewan need the same treatment, along with any ReplaceFedForms, FindForm and dynamic form manager signatures that mention the old names. I still need to check for leftover references elsewhere. A useful test checks that the Northwest Territories AllForms returns five forms with the expected keys and ids, in order, and that it still builds against the renamed base class.